If ReadTriangles is given a terrain file that breaks off partway through its triangle list, the terrain ends up in a half-loaded state. The new vertices are already in place, but the triangle indices are old or only partly filled. The renderer can then draw a mix of the two surfaces. The reader is also never closed, so the user cannot fix and save the file and load it again. A failed load should leave nothing drawn from the broken file. After the file is corrected, reading it again should work and show the new terrain.

ReadTriangles opens a StreamReader and closes it with reader.Close() only at the very end. It parses straight into the form's fields: vertexCount, then vertices, then triangleCount and indices. If int.Parse or the indexing into the split parts fails on a short triangle line, the exception skips the Close, so the file handle probably stays open until the garbage collector gets to it. That blocks rewriting the file. At that point vertices already hold the new surface, while indices is either the previous surface's array or a new one that is only partly written. Whatever draws from these fields can combine them.

My fix has three parts. I wrap the reader in a using block so it is released whether parsing succeeds or not. I set indices to null as soon as the read starts, so the form has no complete mesh while loading is in progress. I parse the triangles into a local array and assign it to indices only after every line has been read. I could make the vertices atomic the same way, but clearing indices is enough to stop drawing. That assumes the render path skips drawing when indices is null, which I still need to confirm. I keep the vertex parsing and the height-based colouring as they are.

Two edge cases need care. First, an exception now leaves indices null instead of stale, which is what I want. Second, the reset of normVertices sits after the using block, so it runs only when the read succeeds. I should check whether anything uses normVertices between a failed read and the next successful one. The test should load a file whose last triangle line has only two numbers and expect the call to throw. It should assert that the frame did not draw the freshly loaded vertices array. Then it should overwrite that same file with valid content, which fails if the handle leaked. Finally it should read the file again and assert the drawn vertices are the form's current vertices.